The updater installs a package even when the update feed gives no SHA-256 for it, and it accepts plain HTTP addresses from anywhere, both for the update API and for the download. I want an update with no hash to be refused before anything is installed, with a clear message to the user. Plain HTTP should only be accepted for an address on this machine, so a local test server still works.

Right now the install path only checks that `info.DownloadUrl` is not blank. It then passes that string straight to `GetByteArrayAsync`, so the download address never goes through `NormalizeHttpUri` the way the API address does. `NormalizeHttpUri` itself accepts any `http` or `https` URI. Nothing up front looks at `info.Sha256`. I want a blank hash to stop the install at once with the message "SHA256 yok", before any bytes are fetched. I would rather not depend on whatever the later verification does when the hash is empty, which I still need to check.

For the scheme, I'll tighten `NormalizeHttpUri` in one place rather than adding a separate check for downloads. It will keep `https`, and allow `http` only when `uri.IsLoopback`, which keeps the local test server working. I'll also send the download URL through it, with an empty fallback. The blank case is already rejected above, and a value with no scheme still gets `https://` put in front. One side effect is that a bad download URL will report "Guncelleme API adresi gecersiz", which is slightly off but still readable. Tests should cover two cases. A feed with no hash makes "Kontrol Et ve Kur" show the SHA256 message, and a non-loopback `http://` value in `update_api_url` makes `GetUpdateInfoAsync` fault with `InvalidOperationException`.